In the camera setup coroutine of LeaguePVEBattleView, the asset-load callback names its loaded prefab with the generic parameter `obj`. That makes it easy to confuse with the instance created from it. The parameter should say plainly that it is the CameraManager prefab, with no change in behaviour.

CreateCameraRoutine yields on TeldatiaModuleManager.assetModule.LoadAsset("CameraManager", ...). The callback takes a GameObject called `obj`. It passes `obj` to CreateUtils.CreateByPrefab along with StageManager.instance.transform and the prefab's own position and euler angles. The result is kept as cameraManagerObj, and then HurtTextManager.Instance.Init(CameraManager.instance.mainCamera) runs. With `obj` next to cameraManagerObj, a reader cannot tell at a glance which one is the asset and which is the spawned instance. I'll rename the parameter to cameraManagerPrefab and update its three uses. I'm not adding a type annotation or a helper, because the parameter is already typed and the body is short.

This is a pure rename inside a lambda, so nothing outside the callback changes. The same pass gives generic names like `obj`, `more` and `add` meaningful names in other views. There is no new behaviour to test. Compiling and checking that the camera and hurt text still initialise in a league PVE battle is enough.